When the merge die lands on its coin or gem face, the player sees coins or gems thrown, but the on-screen coin and gem counts don't change, and the bonus is never actually credited. The bonus earned during a merge should show in the running totals and be paid into the player's balances once the merge completes.

In MergeDiceLogic, the coin-face and gem-face branches reset the swipe hint, call UpdateCoinQuantity or UpdateGemQuantity, and start the ThrowCoins or ThrowGems coroutine. But both update methods are empty, and nothing accumulates the bonus. AwardPendingElements just runs ExecuteMerge, so the thrown coins and gems are purely cosmetic. I will add BONUS_COINS or BONUS_GEMS to coinsSoFar or gemsSoFar in each branch, have the update methods write those totals into _coinAmount and _gemAmount, and pay both totals through InventoryController.UpdateInventory at award time, before ExecuteMerge. Paying at the end rather than on each landing keeps the payout together with the merge, so the balances stay in step with the pending-merge flag. I still need to check that the counters start at zero for each merge and are not carried over.

The test makes the die land on its coin face and then its gem face by calling LandedCallback with Up and then Down. It keeps tapping roll until the pending flag clears, then asserts that coins are at least 40 and gems have risen by at least 2, next to the existing checks on rarity and colour.